The in-app purchase SKU list parsing does not build. The empty reward list it passes when constructing each `IAPSku` names `Reward` in a way that does not match what the constructor expects. The project has to compile again so SKUs can be listed for purchase.

For each SKU entry, the parsing code reads the item ID, product ID, amount, currency code and symbol, display amount, name, note, discount rate, image URL and SKU source as text. It builds an `IAPSku` from those values and passes a fresh empty reward list as the last argument. That list is declared as `List<Reward>`. The reward type is probably nested inside `IAPSku`, so inside namespace `DraveLio.IAP` the bare name either does not resolve or binds to some other `Reward` type in the project. Either way the argument type does not match.

I could add a using alias or move `Reward` out of `IAPSku`. Writing it as `IAPSku.Reward` at this one call is the smallest fix and leaves no room for ambiguity. Other places that construct `IAPSku`, or use a bare `Reward`, still need a look. A test should check that the code compiles and that a parsed SKU keeps its text fields mapped the same way, with an empty reward list.